The game's button component type has changed, but the UI tests still fetch buttons by the old type, EZUIButton, in direct lookups, in child searches and in helper signatures. As a result these tests no longer build, or no longer find the buttons they tap. They should refer to the current button component everywhere, so that the chat, friend-list, menu, tutorial and title flows are exercised exactly as before. This matters because these tests are the only end-to-end check that taps on real windows still reach the server.

This file drives the chat and friend windows through real taps. Every button it finds is typed as EZUIButton. The status window's BtnMiniChat, the mini chat's BtnSend, the shortcut list's BtnGuild and BtnSecret, BtnViewArea, BtnClose and m_friendList/m_ScrollOutBtn are all fetched with transform.Find(...).GetComponent<EZUIButton>(). A friend's row in the group list is found with GetComponentsInChildren<EZUIButton>(true).Single(), and the test reads its Text to check that it says "Rin". The AskName helper also takes an EZUIButton parameter and hands it to FieldLogin.Touch.

The button component the game uses is now UIButton. The other test files change the same way: the Tap helper, the job list's methodToInvoke and m_nIcon reads, the tutorial's casts of talk.m_Select2, and the title screen's BtnSkip and BtnOK lookups. This probably means the old type is gone, or is no longer the component on these prefabs. Either way, a lookup by EZUIButton either fails to compile or returns null, and FieldLogin.Touch then has nothing to tap.

The fix is a plain type substitution in every lookup, child search and signature. I prefer that to a using alias that maps EZUIButton onto the new name. An alias would keep a stale name alive in the tests and hide which component is really being fetched. I also reject searching by some common base type. The tests read Text, methodToInvoke and m_nIcon off the button, and a base type probably lacks some of those, so every read would need a cast. Each call site keeps its path strings, its includeInactive flags and its Single() calls unchanged. Only the generic argument and AskName's parameter type move.

Single() is the edge case I need to watch. It throws unless a friend row holds exactly one button of the requested type, inactive ones included. If a row ever carried both an old-style and a new-style component, or a subclass of UIButton, the lookup would break. So the new type has to match the friend rows exactly as the old one did. The fields the test passes straight to Touch also matter: m_channelShortcut, m_sendInputStr, m_MarkButton and m_nameBtn. Their declared types live in game code, so FieldLogin.Touch must accept whatever they now are. Its parameter type, and the field types of ChatControllerScript, FriendDataProc and FriendGroupWnd, still need a look. AskName now takes a UIButton, so the m_RelationSwitchButton handed to it must be a UIButton too.

Beyond this file, the same substitution has to reach every other test that names the old type. That covers the shared Tap helper, the tutorial's move-button search through FindObjectsOfType(typeof(...)) with its array cast, and the title and invite-code tests. A single leftover reference would break the whole test assembly. I will search the test project for the old name so none remain.

No behaviour is meant to change, so the existing assertions are the right check. The area-channel message should reach Bo. The secret target should read "Bo" on the channel shortcut, and then "Cy" after the area line's name is tapped. The friend row should read "Rin", the mark button should read "Unmark", and the offline friend's map should read "Unknown". If each of those still passes with the new lookups, the buttons are being found and tapped as before.